Every scene builder that needs a SpriteNumber (the main scene's score and combo, the result and ranking screens, the mini-game timer) assembles the number object and its Num0, Num1… digit renderers by hand. The copies have drifted: some digits get the number0000_0 sprite and some get none. All number displays should be built one consistent way, so a future change to their layout happens in one place.

Right now MainScene creates a SpriteNumber object through its local Obj helper and then calls its private Digits, which adds renderers Num0 up to count-1 with a null sprite. ResultScenes has its own private Number that does the same but gives each digit "number0000_0". MiniGameScenes' Timer writes the loop inline, with no sprite, and sets the world position. These are three copies of one idea that already disagree. I'll put a single public builder next to the other helpers in Build. It takes a name, parent, local position and digit count, always names the children Num0 upward, and uses "number0000_0". It returns the Transform because Timer still has to hang its Comma renderer under it. That is better than promoting either local copy, since only one of them gets the sprite right.

Edge cases: the main scene and timer digits now start with number0000_0 instead of no sprite. SpriteNumber probably replaces them at runtime, but that needs a look. Timer moves from position to localPosition, which is the same thing with a null parent. The combo number sits at Vector3.zero under its parent, which matches the old zero offsets. A test should pin down the SpriteNumber component, the exact child count and names, the sprite, and the local position.